Pressing the back key while a garden tutorial overlay is showing closes the GameFUE window. That removes every overlay and leaves the tutorial half done. The tutorial window should ignore the back key and stay open until the tutorial step itself closes it.

UIGameFUEWindow is a UIBaseWindow. It opens when LoadFUE adds an overlay and closes when UnloadFUE removes the last one. Closing the window also removes every overlay. Because it gets the base window's default back-key handling, an escape closes it like any ordinary window and wipes the tutorial overlays mid-step. The player can then continue without the action the tutorial expected. The base class offers PreventWindowEscape, so I override CreateWindow, call the base first so normal setup still runs, and then turn escape off. That is simpler than intercepting the back key in LoadFUE, and it holds for the whole life of the window whatever overlays are loaded.

The header comment should say that the back key does not close the window. A test should load the recustomization tutorial and send "back". It should then check that the GameFUE window is still open, and that tapping the bench icon still ends the tutorial and hides the window.